The field-domain use cases for product categories, products, recipes and product types are never registered with the dependency container. Anything that resolves them at runtime fails, even though the handlers exist. Operators need to manage these catalog entities the same way they already manage companies and plots (talhões). Please make these four areas resolvable through the container, matching how the already-active registrations such as empresas and talhões behave.

The registration iterator in this DependencyInversion class yields only from a small set of helper methods, such as GetEmpresasRegistrations and GetTalhoesRegistrations. Most of the other blocks are commented out, including GetCategoriasProdutoRegistrations, GetProdutosRegistrations, GetReceitasRegistrations and GetTiposProdutoRegistrations. Their use cases are therefore never registered, and resolving them fails. These four belong together: products probably reference a category and a type, and recipes probably reference products. I want to enable them as a group, so the container never resolves a recipe handler that depends on an unregistered product service.

I could add new registrations inline or write a separate aggregator. The file's own pattern is simpler: uncomment the existing foreach/yield blocks so they follow the same style as empresas and talhões. The other commented areas, such as receitas de missão, receitas de contrato operacional, dispositivos and turnos, stay disabled for now. They likely need more wiring that isn't ready. I still need to check that each of the four Get…Registrations methods compiles and points at handlers and repositories that really exist. Any repository or infrastructure registrations they rely on probably also need enabling in other modules. Duplicate registrations are a risk if another module already registers some of these types. A test should build the container from this registration list and confirm it can resolve each use case for the four areas. It should also assert that there are no duplicate service keys.